Several HTML-handling problems in the converter produce wrong output. Void elements such as br or img are tracked as open, so with AutoParagraphs a "one<br>two" line breaks paragraph handling. "<br/>" wrongly closes whatever element encloses it. Asterisks inside script (and embed, object) are turned into emphasis. A quoted attribute that runs to the end of the input can index past the text. The generated TOC closes too many lists when going from a deep heading back to a shallow one, for example h1, h3, h1, which gives unbalanced markup. All of these should produce well-formed, unchanged-where-unsuitable output.

The tag scanner keeps a `context` stack of open element names. At '>' it pushes the name if it has not already been pushed. Any '/' pops the innermost entry. Void elements have no closing tag, so "<br>" stays on the stack forever and "<br/>" pops the element around it, usually the paragraph. My fix is to keep a `voidTags` list and pop again at '>' when the top of the stack, compared in lower case, is one of them. That covers "<br>" and "<img src=...>", where the name was pushed earlier at the attribute. At '/' I tell the cases apart. If the name buffer is non-empty and not yet pushed, as in "<br/>", it is a self-close and nothing pops. An empty buffer ("</p>") or an already pushed name ("<br />") still pops as before. I still need to check how the '>' branch behaves after a self-close clears the buffer, and whether `context.Peek()` can hit an empty stack after a stray closing tag. A catch exists only around the pop.

The quoted-attribute loop appends `text[i]` before checking `i >= text.Length`. An unterminated quote at the end of input therefore reads past the string. Swapping the check and the append fixes it. The `while (text[i] != '"')` condition after the break is never reached out of range.

The '*' case only consults `InCode`, which covers the code tags. The `unsuitable` list also names script, embed and object. `CannotReplace` is the property that reflects that wider set, so emphasis should use it too, the same as the other replacements probably already do.

The TOC loop closes `lastLevel - h.Level` lists when going shallower. It opens only one list per deeper jump, however big the jump. So h1, h3, h1 opens one nested list and closes two, ending with too many "</ul>". Rather than adjust the arithmetic, I track the levels that actually opened a list on a stack. Going shallower pops while the top is deeper than the new level, and never pops the outermost one. This matches the "one list per jump" rule exactly. The final closing after the loop probably still needs a look so it stays consistent with what remains open. I also initialise `references` to an empty list so that code reading it before assignment gets nothing rather than a null reference. Where it is read and assigned should be checked.

Tests should pin down a paragraph containing "<br>" and "<br/>" that stays one paragraph. They should check that "<script>a *b*</script> *c*" leaves the script asterisks alone but emphasises c. They should check the exact TOC for h1, h3, h1 with a single nested list. A further case worth adding is an unterminated quoted attribute at the end of input.